In the staff serial search (シリアルNO検索), searching by serial number finds nothing when the number is typed. The text box formats the entry with hyphens as you type, and the lookup sends that formatted text as is. The search should find the serial whether the staff member typed it plainly or it shows up hyphenated in the box.

Today ダウンロード takes the first condition that is filled in. When txtシリアルNO has text, it passes txtシリアルNO.Text straight to DalrorioCloud.Service.GetシリアルByシリアルNO. The form's TextChanged handler runs Formatter.Format on that box, a SerialNOFormatter set up in Load, so the text probably holds the hyphens the formatter inserts. The service presumably keys serials on the bare number (the list shows a separate シリアルNO_表示用). The lookup then comes back Nothing and the list is empty.

I could change the service or stop formatting the box, but formatting helps readability and the service contract is shared. So I strip the hyphens on the client, at the call, with the existing helper 指定した文字を除去(text, {"-"}). Only "-" is removed. If the formatter adds other separators such as spaces, that still needs a look. The other branches (管理NO range, note, customer) stay as they are. A test should check that a hyphenated and an unhyphenated entry both fetch the same serial, and that a miss still gives an empty array.